In the debug unit filter page, the cached label and input lookups keep the result of the key check in a temporary bool that is used once, on the next line. This is noise next to the other debug-page readability cleanups. The behaviour should stay exactly as it is.

GetCachedLabel and GetCachedInput each copy the result of ContainsKey on their dictionary (cachedLabel, cachedInput) into a local containsKey. That local is tested immediately and never used again. Nothing in the logic depends on it. It only adds a line and a name that tell the reader nothing. Other debug pages are getting the same kind of cleanup, such as clearer local names in the aura book filter and the unit hack page, so I am folding the check straight into the if condition.

I am not switching to TryGetValue. The branch below reads the entry by index and then applies the rule for destroyed Unity objects described in the comments. Rewriting that part risks changing when a stale entry gets searched again, which is out of scope here. There is no behaviour change, so no new test is needed. A quick check that cached labels and inputs still resolve, and that destroyed ones are searched again, is enough.